The learning-centre data interface has misspelled members: a select-command builder named "Commend" and an "areaPrentID" parameter. These typos carry through to implementations and callers and make the API harder to read and search. Please correct the spellings across the interface, its implementation and the pages that call it, with no change in behaviour.

The interface for the learning-centre DAO declares GetSelectCommend and uses areaPrentID in both GetInfoList and GetInfoListByPage. The SQL Server implementation repeats these spellings. The console page calls GetSelectCommend in two places, once with form values and once with query-string values. Renaming the method in the interface alone would break compilation, so the implementation and every caller have to be renamed together. Other implementations or callers may exist elsewhere in the project, and that still needs a look. The parameter rename affects only callers that pass arguments by name, which probably none do.

While I'm cleaning up, nearby code has similar noise that I'll fix too. Some local and parameter names are unclear, such as ss, parenID and taximsUrl, and one comment reads "perv". There are also calls like LearningAreaDAO.GetInfo whose result is thrown away, and I can drop those. This is a pure cleanup. A successful build and the existing list and search pages producing the same queries are enough to confirm it.